On the lobby, the league timer's enter button is visible all the time, even though the timer should only show it in its button-show mode. The lobby ought to show just the timer, which a tap turns into the league info page, and the enter button should stay hidden until the timer itself decides to show it. Otherwise players see an entry point they should not have yet.

Right now the scene description puts Enter_Obj under 01 - Menu/PvPTimer, as a button that sends OnTryEnterPvP to the timer. The leading "-" probably marks it as starting hidden. The trouble is that Main shows PvPTimer together with all of its children, so the button is switched on with the timer whatever mode the timer is in. LeagueTimer is never given a direct reference to the button. It has pvpStartPage and leagueinfoPage wired, but nothing for Enter_Obj, so probably only the parent's activation ever decides whether the button is visible.

I could change Main so it stops activating the timer's whole subtree, but that affects everything else that shows PvPTimer. Instead I'll move the button out to be a sibling, 01 - Menu/Enter_Obj, and wire it into LeagueTimer's Enter_Obj field. That way only the timer's ButtonShow mode turns it on. The button still targets PvPTimer with OnTryEnterPvP, and I'll build it with the shared Button helper the other scene code already uses. I also need to check that LeagueTimer really reads an Enter_Obj field and toggles it. The league test should assert that Enter_Obj is not shown on the lobby before the timer is clicked, and that tapping the timer still opens the league info page.